A particle effect set to emit only while moving, with no object given to watch, does not work. It should watch its own object: stay silent while that object stands still and emit once it moves. Player trails, for example, depend on this.

Right now the start-up method takes the initial emission rate and then calls LateUpdate() straight away. Only after that, and after subscribing to MainScript.instance.OnInGameStateChanged and storing positionLastFrame, does it fall back to transform when onlyEmitIfMoving is set and moveIdol is empty. So the first LateUpdate probably runs with a null moveIdol. If that throws, the rest of start-up never happens: the in-game-state subscription and positionLastFrame are skipped. The fix is to set the default before the first LateUpdate. I don't want a null check inside LateUpdate instead, because that would hide the missing default rather than fix the order. In Awake, calling ps.GetComponent throws when there is no ParticleSystem, before the helpful error log can run. Getting the renderer from the component itself avoids that.

A test should attach the component to a child of the player with onlyEmitIfMoving on and no moveIdol. After a couple of frames standing still, the emission rate should be 0. After the dot is touched and moved, it should be above 0.